The D'Agostino skewness and kurtosis z-statistics on the normality-test object are exposed under the terse names Sb1z and B2z. From the name alone it is hard to tell which test each value belongs to. The report writers that print these rows should read the statistics under descriptive names. Output must stay exactly the same: same values, same probabilities, same labels.

In this report writer, the D'Agostino skewness row calls ClassifyProbability with _model.Ntd.Sb1z and _model.Ntd.Sb1Prob. The kurtosis row passes _model.Ntd.B2z and _model.Ntd.B2prob. Both then append a line through AutoReportModule.AppendValues with the string IDs 918355 and 918394. The z-statistic members are being renamed to SkewnessB1Z and KurtosisB2Z, so every reader has to switch to the new names. I'm renaming instead of adding aliases next to the old members, because two names for one value would let the writers drift apart. The probability members Sb1Prob and B2prob keep their current names for now. I pass only the z-values under new names. Argument order, alpha, position and format arguments stay as they are.

The same call pattern is repeated across several report classes. The panel writer, the two RegressionReport variants and the multi-group ClassifyBound paths all need the same swap, or the build breaks. After the edit I still need to search the whole project for remaining Sb1z and B2z references. Those could be in other writers, serialization, or the place where the normality test computes them. A test should check that generated reports show the same skewness and kurtosis z-values, probabilities and classification markers as before the rename.